When the console saves an endpoint control detailed report (SaveReport_26), the report's filter comes back tagged as a hardware-device-in-group report, not a detailed report. The saved report should carry the detailed report type, so it runs and displays as the detailed report over the chosen devices and dates.

In the helper that turns posted report options into report config, the case for EPCDetailedReportCardInfoModel builds an EPCDetailedReportFilter. It passes ReportType.HardwareDeviceInGroup as the type, while the device names, dates and logged-in guid are passed correctly. The filter's own ReportType therefore disagrees with the model's ReportTypeId, which is EPCDetailedReport. Anything that dispatches on the filter's type probably handles this report as the wrong kind. This looks like a copy-paste slip from the neighbouring hardware cases. The fix is to pass ReportType.EPCDetailedReport at that one call. Reading the type back from the model would also work, but the enclosing case already pins the type, so naming it directly is simpler and consistent with the other cases.

A test should build an EPCDetailedReportCardInfoModel with one device and a date range, and set a forms identity carrying an object guid so that the logged-in guid resolves. It then calls CreateReportConfigDataFromModel and asserts four things: the filter is an EPCDetailedReportFilter, its ReportType is EPCDetailedReport, and DeviceHostNames and ToDate match the input. Other readers of HardwareDeviceInGroup may have relied on the wrong tag, which still needs a look.